In the declarants' signature step of closing a deed, mixing signers breaks. Here some declarants sign on paper and share an uploaded scan, and others sign digitally. Once ANSC confirms the scan (status "3") on a later submit, the wizard moves straight to the next step. The digital signers never get their signature request. The step should wait for the scan's confirmation and then send the digital signers' requests before moving on. If the scan is still unconfirmed, the user should still be asked to retry and stay on the step.

Today, when ChiusuraObj._HasFirma is set and _IdAllegatoFirma is not empty, the handler treats the submit as a polling pass and asks ANSC to validate the scan. If the status comes back "3", it sets Firmato, _HasFirmaConvalidata and StatoAnsc to FirmatoSoloDichiaranti, then calls OnForward. If not, it shows the "Processo verbale in attesa di convalida da ANSC. Riprovare a breve" popup. Either way it returns at the end of that block, so the code that builds responsabiliDigitali and sends the digital requests is never reached on a polling pass. This is the bug. A mix of paper and digital signers skips the digital requests completely.

My plan is to return early only on the not-yet-confirmed path. On confirmation I drop the OnForward call in that block and let execution fall through. The next branch then needs care. responsabiliIncompleti still lists the paper signers, so with a count above zero it would demand a LoadedFile again and upload once more. I will guard it with !ChiusuraObj._HasFirmaConvalidata. That way a confirmed scan lets the flow reach the digital requests and the final OnForward. I prefer this to copying the digital-request code into the polling block, because that would leave two paths that could drift apart.

Edge cases. If nobody signs digitally, the flow after confirmation probably goes through the digital section without doing anything and still reaches the single OnForward at the end, but I should check how that loop handles an empty list. If the status is not "3", the behaviour stays as it is now: popup, return, stay on the step. The StatoAnsc and Firmato values set on confirmation are kept, because the final OnForward does not overwrite them. The comments about the branch that always returns, and about the last OnForward, need rewording to match.

A component test should cover this. It sets up a father and a mother who both sign, with the mother signing digitally and an email attached. The chiusura has _HasFirma and _IdAllegatoFirma "A1", and ValidaFile replies with status "3". After submitting the form, the test should see OnForward called, and the posted calls should be exactly ValidaFile followed by the digital-signature endpoint, with no second upload in between.